When the preview generator fails to start (a null reply or a negative peer id), the client stays stuck in the "loading" state. Later preview requests never restart it, and any caller waiting on previews is never answered. A finished wait can also be answered a second time. A failed start should leave the client able to retry, every pending wait should get its answer, and each wait should be answered exactly once.

Today ActivatePreviewGenerator clears previewGenIsLoading and calls ContinueRequestPreview only on the success path. On a null reply or a negative peer id it does nothing, so previewGenIsLoading stays true. The doc comment even admits this: no new generator request is made and the queue waits. A wait that was deferred while loading, probably stored in callbackAfterWait by the previewGenIsLoading branch, is then never answered. I'll return right after the success path. On every other path, under previewLock, I'll clear previewGenIsLoading, take callbackAfterWait and null it, then invoke it outside the lock so the callback can't re-enter while the lock is held.

The wait path has a second problem. It sends rpcWaitPreview and only afterwards sets callbackAfterWait = answer. Nothing in the reply clears it, so the stale callback stays stored, gets re-issued after later jobs, and answer runs twice. I'll store callbackAfterWait before sending the request. In the reply, under the lock, I'll clear it only if it still equals answer, so a newer waiter isn't dropped. I still need to check whether that first assignment runs under previewLock. The other client implementation has the same pattern and needs the same fix. Tests should check three things: a failed start clears the loading flag and lets a later request start the generator again; a deferred wait is answered once on failure; and a completed wait is not answered again after later jobs.